The XML export of a controller configuration hard-codes its table sizes as bare numbers: 32 projectors, 32 projector types, 32 sensors, 60 steps per dynamic scene and 6 base slots per condition. These numbers are repeated across the export, the import and the reset code. If one table size changes in one place but not in the others, the exported file and the reader drift apart without warning. I want the export to take every bound from the one shared definition of the configuration sizes. The files it writes today must stay exactly the same.

Right now the export walks `cp.data_sen.proj`, `projtype` and `capt` with loops that stop at a literal 32. It walks each dynamic scene's `cmd` array with a literal 60 and writes `_1` to `_60` on the STEPS element, skipping zero commands. It walks each condition's `cbase` with a literal 6, which becomes CBASE with NB 1 to 6. The real array sizes live with the configuration definitions, so these literals can only match them by coincidence. The reader and the reset routine repeat the same numbers, and I am bringing those onto the shared bounds too: CPPROJ_NB, CPPROJ_TYPE_NBMAX, CPCAPT_NB and so on.

In this file I am replacing each literal with the matching ControllerConfig constant: CPPROJ_NB for projectors, CPPROJ_TYPE_NBMAX for projector types, CPCAPT_NB for sensors, CPSCNDYN_STEPNB for steps and CPCOND_BASENB for condition bases. The projector and projector-type loops both use 32 today but are different tables, so each gets its own constant rather than a shared one. Before relying on them I need to confirm each constant's value equals the literal it replaces, or the output changes.

While I'm here I'm tidying two small things. The variable `eldao` actually holds the STEPS element, so I'm renaming it `elsteps`. In the condition-name bitmap loop, `8 * i + j` is cast into `valu16` only to be compared against 255. I'll compare the integer expression directly, which behaves the same because the value stays small. The 255 bound there stays a literal for now. `valu16` is still declared, and other uses of it probably remain and need a look before I drop it. In the same spirit, the reader loses a redundant cast on `UInt16.Parse`, and the stream writer no longer keeps a temporary string.

No behaviour should change. A test should export a configuration with a projector, a projector type and a sensor at the first and last index of each table. It should also include a dynamic scene with nonzero commands in its first and last step, and a condition using all base slots. The test should check that the PROJ, PROJTYPE, CAPT, STEPS `_N` and CBASE NB values match what is written today, and that a round trip through the reader gives identical data.